When the simulator shuts down, the PMDG native bridge keeps behaving as if it were still connected. The quit is never reported, polling continues, and the last received data block is still served as current. When the simulator quits, the bridge should say so, stop and close the connection, and drop what it received. That way no stale aircraft state feeds automation after the sim is gone.

Today Dispatch returns early whenever cbData is below HeaderSize. That size covers the client-data fields read further down, so it is probably larger than the 12-byte receive header (size, version, kind) that every message starts with. A quit message carries no more than that header, so it is discarded before the SimConnectRecvQuitId check is reached, and the quit status is never set. Even if it were reached, the quit branch only sets Status and returns: the loop keeps running on a dead connection. CloseHandle zeroes the handle and clears IsConfigured, but it leaves IsReceiving set and _latestOverlay in place, so TryGetLatestOverlay can still hand out a stale block.

I'll lower the first guard to 12 bytes and move the HeaderSize requirement next to the client-data id check, so short non-data messages are handled and client-data still needs its full header. On quit I'll cancel _cts rather than closing the handle from inside the callback. Ending the loop lets the normal teardown path run CloseHandle. There I'll clear IsReceiving and, under _sync, null _latestOverlay, so every close drops received data, not only a quit. That keeps CloseHandle safe to call twice. The test should simulate a shutdown, wait for IsConfigured to go false, and then check the quit status, that IsConfigured and IsReceiving are both false, and that TryGetLatestOverlay returns false.